When a tournament level contains a player who has no club or no ranking type (type_classement), loading the partie list for that level fails. The service returns a DAO error, and the whole level comes back empty. One incomplete licence record should not hide every match of the level. Players without a club or classement are legitimate, for example unaffiliated or unranked entrants. The list should load normally, and the missing club number, club name, classement label and classement code should simply be empty for those players.

The method builds a tableaupartieBean for each partie. For both inscription1 and inscription2 it fills an inscriptionBean from the navigation chain joueur.licencie. Numclub and club try to guard against null, but the check is on club.CLUB_NM and club.CLUB_LB_LONG. That means club is already dereferenced before the test runs, so the guard does nothing when club itself is null. Lbclassement and Cdclassement read type_classement.TCLST_LB and TCLST_CD with no guard at all. In contrast, the corporate club fields already do it correctly: they test club_CORPO != null and then read CLUB_NM or CLUB_LB_COURT.

The cause is a NullReferenceException on a missing related entity. It is thrown inside the loop and caught by the outer catch. That catch returns WorkDone BuildError with DAO_ERROR and throws away the partial list. The comment there even names the null navigation as a known way to lose a whole level, so the behaviour is documented, but it is not wanted.

The fix is to follow the club_CORPO pattern that sits right next to these lines. I will test the navigation object (club, type_classement) against null and yield null for the field otherwise. I could wrap each bean construction in its own try/catch, or skip players with incomplete data. Both would hide real problems and drop matches from the result. Null fields keep every partie visible and match how the corporate club is already handled. I also considered the null-conditional operator. The ternary form is already used in this block, so I'll stay consistent with it.

Edge cases to keep in mind. A club may exist while CLUB_NM or CLUB_LB_LONG is null; that still yields null, as before. The same goes for a null TCLST_LB or TCLST_CD when type_classement exists. I only guard club and type_classement. The earlier links in the chain, inscription1, inscription2, joueur and licencie, stay unguarded. If those can be null for a partie with an INSC_ID, it would still fail, but I'm not widening the scope without evidence. The catch remains in place for other faults, such as a match with fewer than seven sets. I'll trim its comment so it no longer lists the null club or classement case.

Elsewhere, consumers of inscriptionBean that display Numclub, club, Lbclassement or Cdclassement probably assume non-null strings. Any view or export that concatenates or formats them should get a look to confirm that a null renders as empty rather than throwing. That is a separate check, outside this method.

A test should build a level with one partie whose inscription1 player has a licencie with club null, and another whose inscription2 player has type_classement null. It should then assert that the call succeeds, rather than returning DAO_ERROR. It should also assert that all parties are returned, that the affected fields are null, and that the other fields, such as NbPoint and Dossard, are still populated. A second case should confirm that fully populated players still map their club and classement values unchanged.